The auto-pause feature never fires when fleet combat starts, because nothing tells it that combat has begun. Each player on either side of a newly detected fleet combat should be able to have the game pause, so they don't miss the start of a battle.

CombatDetectionSystem already detects a new fleet combat and writes an event-log entry stamped "Fleet Combat Started" for each race involved. It publishes nothing that the auto-pause triggers can listen for, so a player who has asked to pause on combat start is never paused. Other systems are being wired the same way for arrivals, colonization, research, leaders and construction. I will publish a FleetCombatStartedEvent right after the log entry, once per race, so each side's player is notified as their own side of the fight.

To name the player I use AutoPauseTriggerSystem.ResolveFactionPlayerId, which has to be made internal. It returns empty when the faction id is not positive or no race or player matches, so AI-only sides come out empty. I am unsure what that empty value means for the trigger, and I need to check whether such events are simply ignored. The second field is left empty for now. The timestamp is converted to milliseconds with a long cast, matching the other publishers.

A test should pin down that a two-race engagement produces one event per participating race, each carrying the correct player and a millisecond timestamp.